The address edit page for an intervening party lets users pick a geographical sector from a dropdown. We want a regression test showing that the sector picked is what ends up stored, both when the address is first created and when it is edited afterwards to a different sector. A wrong or lost sector would misroute the contact, so this round trip needs coverage.

The existing tests around AddressEdit.aspx already cover creating a sector inline and refusing a code that is already taken, through SectorCreatedInlineIsSelectedAndATakenCodeIsRefused. None of them checks the plain path: picking an existing sector from DrpGeographicalSector, saving, then changing it and saving again. A fault there would probably show up as a dropped or stale GeographicalSectorCode on update. I'm adding only a test and leaving the page code untouched. If it fails, that points to a real bug to fix separately.

The test creates a fresh intervening party with CreateIntervening. It inserts two sectors with unique codes directly into BELVONIA_GeographicalSectors so the dropdown has real values, and each uses its own code as its label. After signing in, it loads the page, saves with the first sector plus the required address and email, and reads GeographicalSectorCode from Privetec_Addresses by FieldName 'INTERVENING' and FieldCode. It then reloads the page so the second save runs against the existing row rather than a new one. It saves with the second sector and asserts the stored code changed to it. Unique codes keep runs isolated from leftover data.